Two problems in the application repository need fixing. First, when creating an application fails partway, for example during initialization, the transaction is rolled back but the newly created database is left behind. A failed create should leave no orphan database. Second, running the external command-line tool can hang forever if the tool writes a lot to its error output. The tool should always finish.

In `Create`, the early part of the try block probably asks `m_oDbManager` to make the application's database, returning false if that fails. The database is made outside the transaction, so when initialization throws or a later step fails, `EndTrans(bTrans)` rolls back the records but not the database. I plan to set a flag once the database exists. In `finally`, after `EndTrans`, I drop `app.Db` when the transaction is still open and the flag is set. I am assuming that `CommitTrans(ref bTrans)` clears `bTrans` on success, and I still need to check this. If it does not clear it, successful creates would lose their database. The `needInit == false` path also commits, so it should keep its database too. Tests should show that a failing initialization leaves no database, that a successful create keeps it, and that an early failure before the database exists does not try to drop anything.

For the tool runner, standard error is redirected but never read. Once the pipe buffer fills, the child blocks on writing and `WaitForExit` never returns. I could stop redirecting it. Reading it to the end before waiting keeps the output off the console and empties the pipe. Standard output is not redirected, so it cannot cause the same deadlock. Standard input stays redirected and open while `ReadToEnd` runs. I should check that the tool does not wait for input there. A test should run a command that writes a lot to stderr and confirm that it returns.